The fallback in the rename preview that re-splits a line when the text contains an extra '|' is hard to follow. Its two temporary arrays, splitedItems1 and splitedItems2, say nothing about what they hold. The variables should get names that describe their contents, so the parsing can be read and maintained more easily. The parsed result must stay exactly the same.

When splitting the line on '|' gives more than four pieces, the method splits strItem at the first '|' only. That separates the leading field from the rest. It then takes the last '|' in the rest to get the fourth field, trims that off, and takes the last remaining '|' to get the third field. Whatever is left is the second field, so any '|' characters inside it survive. The logic is sound, but splitedItems1 and splitedItems2 read like siblings of splitedItems and hide what they are. I'm renaming the split-once array to fileAndRest, though "file" is my guess from the context of the rename preview. I'm renaming the four-slot result to fields.

This is a pure rename. No control flow, index arithmetic, Trim call or the final assignment back to splitedItems changes. The existing edge cases therefore behave as before: the first field is left untrimmed, and inner pipes stay in the second field. A test should feed a line whose second field contains '|'. It should check that the pipe stays in that field and that the first, third and fourth fields come out unchanged.